The ProviderLicense property on this business object is typed as a string. Its neighbours IsOrganization and IsProvider are ints. The property should hold an integer value so the object matches the data it represents and callers get a number rather than text.

Right now ProviderLicense reads and writes through GetValue<string>() and SetValue. Nearby flag-like fields such as IsOrganization and IsProvider already go through GetValue<int>(). The string type probably does not match the underlying storage. So GetValue<string>() may fail or hand back text that callers have to parse. The fix is to change the property type to int and read it with GetValue<int>(). I'm not converting inside the getter, because that would hide the mismatch rather than correct it.

I still need to check every caller that assigns or compares ProviderLicense as a string, since those won't compile against an int. I also need to check any mapping or schema definition that declares the column type. Null or empty values are an edge case: an int property can't hold null, so I need to see what GetValue<int>() returns when the value is missing. A test should set ProviderLicense to an integer, read it back, and confirm that the type and value survive a load from storage.